Saved tank selections per battle mode are not kept apart: saving or loading a mode's selection reads or writes the wrong entry whenever it differs from the current battle type. Also, users built from server data always show zero synced PVP battles. Each mode's selection and the PVP count should be correct.

The save routine and GetTankSelectionFromDevice both take a battleType parameter, and GetTankSelectionFromDevice even logs it, but the PlayerPrefs key is built from the static currentBattleType instead. So asking for another mode's selection, for example while preparing a mode that is not current yet, hits the current mode's key. The fix is to build the key from the parameter in both places. I keep the key format (GAME_NAME + "_mode_" + type + "_selected_units") unchanged so selections already saved on devices still load. Callers that passed currentBattleType behave as before.

Separately, the user-building code sets SyncPVPBattles to a hardcoded 0 even though a synPVP value is available next to clanName and clanLVL, so it should use that. Tests should check that saving for one battle type and loading another stays separate, and that a built user reports the given synPVP value.